The end-to-end tests of the item screens miss two things. The skill screen test only checks the Attack tab before it spends a point, so nothing shows that the Resource and Contents tabs list their skills. The artifact test equips a relic but never opens the artifact book. The book should list an upgrade chain of its kind on each of its tabs: Collections, Relic, Decor, Statue and Machine. These screens should be covered so that a regression that leaves a tab empty gets caught.

In the skill part of the items test, the hero reaches level 1 and the test checks that "SkillPoint_Label" reads "1 / 1". It then clicks Btn_Plus on the first skill item and saves. The other tabs are never visited. I want the test to click Resource and wait until the ScrollView contains the localized name GT_PSKILL_NAME_1004, then do the same for Contents with 1005. The test must then switch back to Attack and wait for 1001 (Power) before the existing plus click, because SkillItem has to point at Power again. Tab switching redraws the list, so I wait with RunUntil rather than asserting at once. Comparing against fcGameText keeps the check independent of language.

The artifact test ends once the relic 1011 is equipped and gone from the inventory. From there I'll click Btn_Collection on the artifact scene and go through each tab under Artifact_Collection_Window. For each tab I'll use Play.Until to wait for an Artifact_Collection_Item in that tab's grid. The scroll views seem to be named after the tab without its plural "s" (Collection versus Collections), so trimming a trailing 's' gives the right name. That works for the other four names because none of them ends in 's'. I'd rather check this against the prefab than assume it.

These UI checks only hold if the data sheets contain, for each artifact type, an artifact with a nonzero upgrade chain. A data test should pin that down separately, so that an empty tab can be traced to the sheet rather than to the UI.